The water valve diagram node names the log type as a partly qualified `Logging.Log` and the location interface as the fully qualified `Common.Entities.ILocated`. The node base class and the bus and null electric nodes are being reorganised to import `Common.Logging` and `Common.Entities` directly. The valve node should name these types the same way as those files, so that every reference resolves to the intended type without ambiguity. The valve's connection and drop rules must behave exactly as before, including the two-connection limit and its error message.

Today the valve node's connection and drop rules all return `Logging.Log`. That covers `CanBeConnectedTo`, the five `IsDropEffectAllowed` overloads for pump, valve, reservoir, tank and junction drop reps, the `IsDropEnabled` property, and `CheckTooManyConnections`. Each of these resolves `Logging` through whatever namespaces are in scope. `CanBeConnectedTo` runs `TestConnectionForComplexOptions` first and returns that log if it has errors. Each drop overload wraps `CheckTooManyConnections()` in an allow-all pair. `CheckTooManyConnections` counts distinct neighbours over the valve's pipes and returns an error log once there are two or more. Otherwise it returns `MDTGoNode.EMPTY_LOG`.

The need comes from the surrounding files. `MDTGoNode`, `BusDiagramNode` and `NullDiagramNode` now import `Common.Logging`, `MDTGoNode` and `BusDiagramNode` also import `Common.Entities`, `MDTGoNode` also imports `Common.Logging.GUI`, and they write `Log` and `Pair(Of DragDropEffects, Log)` unqualified. With that many logging-related names in scope, a bare `Logging.Log` probably depends on lookup order more than I want. It may resolve to something other than `Common.Logging.Log`, or become ambiguous. The overrides must match the base signatures exactly, so the return types have to name the same `Log` type the base class uses. Writing `Common.Logging.Log` pins that down no matter which namespaces are imported here.

I could add `Imports Common.Logging` at the top of this file and write plain `Log`, as the new files do. I would rather not touch this file's import block blindly. A bare `Log` is also the likelier name to clash with other `Log` members in scope. Full qualification on each signature is mechanical and easy to check. It also keeps the file's existing style, which already spells out `Common.Collections.IList` and `Common.Events.ModifiedValueWithUndoEventArgs`.

For the location handler I shorten `Common.Entities.ILocated` to `ILocated`. That only works if `Common.Entities` is in scope for this file, through a project-level import or one in this file. I still need to check which, and the build will tell me. The `Handles myWV.ChangedLocation` clause needs a sender type that matches the event's delegate, and the shortened name must bind to that same interface.

In the error branch of `CheckTooManyConnections`, I qualify the constructed log as `New Common.Logging.Log(...)`. I leave its argument as `Logging.LogCategories.Error`, assuming the enum reference still binds. If the compiler disagrees, I qualify it too. The message text stays word for word: "Water valves can have only two connections. If more connections are desired, use a junction on one side and connect multiple pipes to it." The `>= 2` threshold and the `EMPTY_LOG` fallback are not touched. I also need to check other water node classes that override the same members. They probably need the same qualification if they use `Logging.Log`.

For tests, a clean build is the first check, since mismatched override signatures fail there. Behaviourally, I want to pin four things:
- With zero or one distinct neighbour, a valve accepts a drop of each water drop rep with all effects allowed and an empty log.
- With two neighbours, the same drops carry an error log with the exact message above.
- `CanBeConnectedTo` still returns the complex-option log unchanged when that log has errors.
- Moving the valve entity still moves the diagram node through `myWV_ChangedLocation`.